The two error-message helpers for Felica and Felica-RW take a parameter called `id` and immediately copy it into a local `errorType` before switching on it. That alias adds noise and hides what the argument means. The parameter itself should carry the meaningful name, with behavior unchanged.

Right now `GetFelicaErrorMessage(Int32 id)` and `GetFelicaRwErrorMessage(Int32 id)` both declare `Int32 errorType = id;` and then switch on `errorType`. The local is never reassigned before the switch, so it is only a second name for the argument. The simplest cleanup is to rename the parameter to `errorType` and drop the local. The switch bodies then read exactly as before, and nothing inside the cases needs touching. The other option, keeping `id` and switching on it, would mean rewriting the switch header and leave a less descriptive name.

Both methods are private and callers pass the argument by position. A parameter rename therefore doesn't affect call sites, though I'll probably check quickly for any named-argument use of `id:`. No behavior changes, so existing message lookups should still return identical strings for every error code. A test, if any exists, only needs to confirm that.